Building the culture selection list fails outright whenever two cultures report the same LCID. The key is the LCID text, and a duplicate key throws. The list should still build in that case, keeping one culture per LCID, so culture selection keeps working on such systems.

Right now GetAllCultureSelectables takes every culture from ExternalServices.GetAllCultures, sorts them by EnglishName, and builds a dictionary keyed by the LCID as a string. ToDictionary throws on a duplicate key. Several cultures can share one LCID, probably custom or neutral cultures that report a placeholder LCID. If that happens, the whole method fails and no cultures can be selected at all. The existing comment already admits this weakness.

I plan to group by LCID after the sort and keep the first culture in each group. The first is the one with the lowest EnglishName, so the result stays deterministic. Switching to a different key, such as the culture Name, would avoid the throw too. But callers and stored values probably use the LCID text as the key, so I keep the key as it is and only drop the duplicates. A test should feed in two cultures with the same LCID and check that the result has one entry, the one with the alphabetically first English name.